When no academic year is marked as current, the academic-year page does not handle it cleanly. Upgrade should report "no current year" with code 1 rather than failing. Deleting a year should still succeed. This state can occur in real data and must not break year management.

The existing test only covers upgrade when a current year exists. In that case, posting Upgrade with the current year as referenceayid returns "2". I expect the handler, or the data layer behind it, looks up the current year with a single-value query such as the one the test runs. It then probably converts the result without checking for null or DBNull, so with no current row the upgrade and delete paths likely fail. I still need to read that code. The fix belongs there: treat a missing current year as its own outcome, return 1 for Upgrade, and keep Delete independent of it.

The test should pin this down. I add a throwaway year with a random ayyear between 3000 and 9000 so it does not collide with real data, then clear iscurrent on every row. Upgrade should return "1" and Delete of that ayid should return "0". A finally block restores the original current year so later tests still have one.